Callers of the DmsProtocol_V1 object model use several names for the same idea: an object's "index" among its siblings, its "room" or "stack" location, lookups "by room" or "by stack", and room-level property get and set. Today only ID, LocationID, SetLocationNodes, GetLocalObject, GetValue and SetValue exist, so that calling code has to be rewritten or wrapped. The object classes should accept these names directly and behave the same as the existing members. Nothing about how objects are addressed or stored should change.

Each object class in the DmsProtocol_V1 namespace exposes an ID property. In this class, ID reads from and writes to _VoipVlan.ID. Each class also has a LocationID property, a SetLocationNodes method that rebuilds the node list and passes it down to children, a virtual GetLocalObject that resolves a CLocationID to an object, and virtual GetValue and SetValue for properties. Callers reach these under other names: ObjectIndex, RoomLocationID and StackLocationID, SetStackLocationNodes, GetRoomObject, GetStackObject, GetObject, GetRoomValue and SetRoomValue. None of those names exist, so those call sites have nothing to bind to.

I'll add each alias as a thin, non-virtual member that forwards to the real one. ObjectIndex and the two location aliases get and set through ID and LocationID. The lookup, node and value aliases call straight into the existing methods and keep the same parameters, including addNode defaulting to true. Because GetLocalObject, GetValue and SetValue are virtual, and SetLocationNodes is virtual in the other object classes, overrides in derived classes are still reached through the aliases. I am not copying any logic, so the aliases cannot drift from the real behaviour. I'm not making the aliases virtual, because overriding them separately would defeat that.

The same set of members has to go into every object class in the namespace so that callers see one consistent surface. GetObject is a generic name, so I still need to check for an existing member of that name that would clash. A test should confirm that each alias returns exactly what its target returns and that setting through an alias is visible through the original name. For example, setting StackLocationID should change LocationID, and SetRoomValue followed by GetValue should round-trip.